There is no end-to-end test for the footing workflow. Today nothing checks that picking a closed outline around a column gives a footing named after that column. Nothing checks its levels relative to the ground storey, the PCC layer beneath it, or the excavation row that shares its polyline. The 3D footing rebar defaults and the "Footing Excavation" dig in the terrain library are not covered either. A regression in any of these steps would go unnoticed. I want one test that walks the whole path and pins the resulting depths, areas and volume.

The test class already builds a small building with a ground storey and covers ramps and similar elements through AutoCADUtil with fake picks. Footings are the gap. AutoCADUtil.AddFootings asks the user for values through InputBox.Ask and confirms through PEWizard.Show. It reads the picked entity from AcadPicks, then fills ds.Footings, ds.PCC and ds.Excavation. Downstream, LevelManager.LoadRebarFootingsDefaults produces FootingDetailing rows, and TerrainLib.BL.FootingExcavation digs the pits. None of that chain is exercised, so I will cover all of it in a single fact.

For setup, I add a column C1 at the ground storey and draw a closed 2×2 lightweight polyline centred on it. I register the polyline as the pick. I replace InputBox.Ask so it accepts each default answer with OK, and I save and restore the original in a finally block so other tests don't inherit the stub. PEWizard.Show answers No to any yes/no question and OK otherwise, which avoids optional branches. I should check whether PEWizard.Show is reset elsewhere in the fixture. If it isn't, leaving it stubbed is probably harmless, but I'll confirm.

The footing assertions follow from the defaults. The footing takes its name from the column inside it, CN "C1". It spans LF −0.3 to LT 0, which is one 0.3 step below the ground storey. A is 4.0. The PCC sits 0.1 lower at −0.4. There is exactly one excavation row, and it shares the footing's PLINERow. Assert.Same makes that a row-identity check, not just matching handles.

For detailing, after loading the rebar defaults I expect one FootingDetailing row. Lx should be 2000, the plan size in millimetres. LxR should be "#" plus FootingSpec[0].XBarDia plus "@200", and its FootingMemberRow should point back to C1. I build the expected bar string from form.dsReBarOptions rather than hard-coding a diameter, so the test doesn't break if the spec defaults change.

For excavation, I mirror what the 3D Model menu does. I point TerrainLib.BL at the same AutoCAD object and clear its triangle list and FoundationBoundary rows. Then I add one boundary row per Excavation row, using the polyline's handle and area and the row's LF and Cut. FootingExcavation runs on a BackgroundWorker. Forms created earlier in the test leave a WindowsFormsSynchronizationContext on this thread, and nothing pumps it, so RunWorkerCompleted would never fire and the wait would hang. I therefore clear the synchronization context for the run, which makes completion post to the thread pool. I wait on a ManualResetEvent with a 10-second ceiling, then restore the context.

The completion handler asserts that e.Error is null. That assertion runs on a pool thread, though, so a failure there may not surface cleanly. Checking the results afterwards on the test thread is the real guard. With no terrain, digging starts at level 0 and goes down to the PCC bottom, so the pit depth should be 0.4 and the volume 4 × 0.4.

I also need System.ComponentModel and System.Threading imports for the worker and the event.